The volume bar code is harder to read than it needs to be. The fill width calls a rounding function on a value that integer division has already truncated, so it looks like it rounds when it does not. The click handler also carries spare intermediate variables. I want both simplified so they say what they do, with identical on-screen and volume behaviour.

When painting, the bar computes the filled width as (X2 - X1) * parent.volume / 200. That is all integer math, so it truncates, and the (double) cast and Math.Round applied afterwards do nothing. The comment already admits this. I could make the width actually round by dividing in floating point, but that would move the fill edge by a pixel for some volumes. This is meant as a cleanup, so I keep the truncating integer expression, drop the useless wrapper and shorten the comment. With the example in the comment, (296-30)*100/200, the width must still come out as 133.

The click handler goes through ratio, hodnota and hodnota2. I fold the division and the Math.Round into a single int hodnota, and write ratio as (double)(X2 - X1) / 200, which is the same value. The assignment to muted_volume still comes before the range check, and the -1 < hodnota < 201 bounds stay as they are, so out-of-range clicks behave as before. The other files get the same kind of tidy-up: redundant casts, a stray semicolon, and inline BeginInvoke delegates. A test should pin down that a click at x=163 still sets volume to 100 with the example bounds, and that the painted fill width is unchanged.